The test methods for the IxvoVexScale control carry prefixes such as J1_, J3_ and J13_ in front of otherwise descriptive names. The tests are spread over several test classes. Nothing in the code says what these codes mean. They clutter the test runner output and make the names harder to read and search. Where two tests share a prefix, the prefix suggests a grouping that the class does not show. The tests should be named by the behaviour they check alone, with the opaque prefixes dropped everywhere. What each test asserts should stay exactly as it is.

Every test method across the scale test classes starts with a code of the form J followed by a number and an underscore. Examples are J1_CreatesTheConfiguredScales_SimulatedOnlyWhenAllowed, J8_AStaleReadingIsBlanked and J15_IsSafeForUntrustedCallersAndData. The part after the prefix already says what the test checks, so the prefix adds nothing a reader can use. It probably refers to some outside numbering that the code does not record. Several prefixes repeat: J1 appears three times in this class, J3 several times in the serial and STX tests, and J12 and J13 twice each in the configuration tests. That repetition hints at a grouping the classes do not express in any other way.

The cause is only naming. No behaviour is wrong. I want the names to read cleanly in the runner and when searching, so I strip the prefix and keep the rest of each name as it is.

I could instead replace the codes with something more readable, such as nested classes per area, traits, or a DisplayName. That would carry the grouping forward. But the classes already split the tests along sensible lines: control setup and readings, protocols and inputs, and configuration and auto-detect. The descriptive halves of the names are enough on their own. Keeping a grouping whose meaning is not written down anywhere would just move the clutter somewhere else, so plain renaming is the smaller and clearer step.

I also need to check that dropping the prefix does not create two methods with the same name in one class. Apply_SavesTheDialogsSettingsAndReloadsTheScales and ClosingWithoutApply_SavesNothing stay distinct. So do the two AutoDetect_ tests, and the StxReadingsOverASerialLineAt2400, StxErrorFlags and StxWaitsForTheReadingEnd_AndReportsSuspectBytes group. The theory StxErrorFlags keeps its InlineData attributes and parameters unchanged. CreatesTheConfiguredScales_SimulatedOnlyWhenAllowed keeps its two InlineData rows. Bodies, attributes and helper calls such as CreateControl, FileScale, ControlWithReading and AttachUsbScale stay untouched. Only the identifiers change.

Other places may refer to these names by string: a test filter in a build script, a playlist, or documentation that cites J-numbers. That still needs a look across the project. Anything that filtered on the old names would silently run nothing after the rename. Nothing in C# calls test methods directly, so the compiler will not catch such references. Where that list of J-numbers lives, if anywhere, is also worth a look. If it matters to someone, the mapping should be kept in writing rather than lost.

No new test is needed, because behaviour does not change. What has to hold is that the same set of tests is discovered and passes, with the same count, including the theory rows. A quick check is that no method name in the test project still starts with a J followed by digits and an underscore. The whole suite should also build cleanly, so that no duplicate member appears in any class.